The piecework payroll counts production rows that have since been undone. When a barcode's last production step is scrapped or reversed, its TP_PM_ProductionData row stays in the table with ValueFlag = 0. Today SavePayPiecework2 still pays piece wages for such rows. It also still pays the quality bonus when the only row at the quality base procedure has been undone. As a result, staff are paid for work that was reversed. Payroll for a period should count only valid production rows, both for piece wages and for the quality-base check.

The Pieces SQL fragment builds the pc common table expression. It takes every TP_PM_ProductionData row in the account and period whose procedure has an active PieceTactics entry for the staff's pay plan, reaching the staff through TP_MST_UserStaff and TP_HR_Staff. It already filters on t.ValueFlag = 1 for the tactic but never on the production row's own ValueFlag. pw then prices those rows by wage type, and the payroll insert sums UnitPrice from pw and UnitAmount from the quality tactics over pc. The quality part also has an exists subquery. It looks in TP_PM_ProductionData for the same barcode at q.QualityBaseProcedureID, and it too ignores ValueFlag.

Reversal logic elsewhere (ScrapUndoStep) soft-deletes by setting ValueFlag = 0 rather than deleting. So invalid rows are expected to live alongside valid ones, and any query that counts work has to exclude them. I'll add p.ValueFlag = 1 to the pc where clause. Filtering at the pc level is better than filtering at each consumer, because both pw and the quality sum read from pc. I'll also add b.ValueFlag = 1 inside the exists subquery. Without it, a barcode whose only check-step row was undone would still earn the quality bonus for its counted piece row. The Produced count used for wages-detail ProductionNum has the same gap and should get the same filter. I should also probably look for other readers of TP_PM_ProductionData that count work.

The edge cases are an undone row in the counted procedure and an undone row at the quality base procedure. In each case it should drop out even though it sits in the period. Rows for other staff or outside the date range are unaffected. The range stays half-open on CreateTime.

For the test, I'll add rows inside the existing period to the payroll scenario: one at the piecework procedure for a new barcode, and one at the quality procedure for a barcode that otherwise wouldn't qualify. Then I'll mark both ValueFlag = 0. The expected PieceWages, QualityWages and TotalWages must stay exactly what they were without those rows. A similar invalid row in the wages-detail test guards the ProductionNum count.